Opening a workspace whose layout shows a tree needs node icons (keys.ico, folder.ico) from the install's Images folder, but the install ships no such folder. The tree should work from a plain install, and the test should stop fabricating the icons.

Right now the tree-layout test builds a workspace with a Codes splitter pane and a CodeTree. Before it starts the editor, it creates an Images folder under Application.StartupPath and writes keys.ico and folder.ico into it from SystemIcons.Application. Its comment says plainly that nothing ships those files yet. So the test passes only because it papers over a packaging gap that a real user would hit when opening such a workspace.

Once the icons are provided with the build output, most likely as content copied into Images, the workaround should go. Otherwise it masks any regression in that packaging and overwrites the real icons with generic ones. I still need to check that the files are copied to the output folder the tests run from, since StartupPath is where the tree looks for them. With the workaround gone, the existing test pins the behaviour: opening the file and pumping DoEvents must succeed using only what the install provides.